In the HWServerConnection setup, the local array that builds the default objective property row is called `x9`. The name says nothing about what the array holds, so anyone reading the initialisation of `ObjectiveProperties` and `TurretObjectiveList` has to trace the code to learn that it is the 18-slot string row for one objective. I want that variable to have a name that says what it is. The behaviour must stay exactly the same: same slot count, same empty-string defaults, same sample values, and the same entries registered.

Right now the constructor creates an 18-element string array named `x9`. It passes `x9.Length` to `CreateConnectedEntry` as the value of "ObjectiveProperties", fills every slot with "", writes the sample objective values into slots 0–3, 5, 6 and 13–15, and then registers the whole array as "TurretObjectiveList". The comments already call it "the objective property row", and they also refer to the array by name when they explain that the count comes from `x9.Length`. The code has a real name for the thing and the identifier does not use it. The reason for the name `x9` is unclear, and nothing nearby depends on it.

I'll rename it to `objectiveRow`, which matches the wording in the comments, and update every use. That covers the creation, the length passed for ObjectiveProperties, the fill loop bound and body, each SetValue call, and the final registration. The comment that names `x9.Length` also has to change, or it will point at an identifier that no longer exists. I considered splitting the array into named constants per slot or adding a helper. That would change more than needed and invite behaviour drift, so a plain rename is the right size. The variable is local to this block, so no other code should be affected. A quick search for `x9` in the file will confirm there are no other references.

Because this is a rename only, any test should simply check that nothing changed. The "ObjectiveProperties" entry should still hold 18. "TurretObjectiveList" should still be a string array of length 18, with "C PLAN", "10x", "0.22", "DRY", "887.3 nm", "7800.0 µm", "POL", "---" and "506031" in their slots. Slots 4, 7–12, 16 and 17 should still be "" and not null.